GetAllPresets reads the service's preset list wrongly. The service's preset reply comes wrapped in its standard result envelope, and the current call expects a bare list. The API should fetch presets in the service's own format, unwrap them, and return them in the public shape.

Today GetAllPresets calls "get_presets" on serviceProxy with an empty string body. It expects a List<InternalPresetData> directly. It then maps each item to ApiPresetData, keeping only Name and PresetId, so the "preset_id" JSON name stays internal. The reply from the service's internal-format preset route is the envelope type OperationReturnDataGeneric around that list, not the bare list. So the call has to target "get_presets_internal" and deserialize into OperationReturnDataGeneric<List<InternalPresetData>>. I'm treating the route name and the envelope shape as given, though the service side probably still needs a look to confirm them.

After the call, the HasError/ErrorMessage check should keep working unchanged. The mapping then reads receivedData.Data.Data. This is one extra level of unwrapping, not a new projection. A null inner list, or a null envelope Data, would still throw here, as the existing comment warns. A test should feed a wrapped list and check that names and ids map through, and also cover the error path.